When the shop preview is rebuilt (for example after the shop parameters change), the end-of-row placeholder slots from the earlier build are never cleaned up. Each rebuild leaves extra dummy slots stacked in the ball and hat rows. That clutters the scroller and gives wrong child counts. After a rebuild, each row should hold exactly one slot per item plus one dummy at each end.

Right now ShopPreview's initialization instantiates a real slot per item into ballSlots and hatSlots. It then instantiates two dummies per row under ballsTransform.GetChild(0) and hatsTransform.GetChild(0): one at x = -6 initialized as Default rarity, and one past the last item initialized as Legendary. The dummies are only local variables and are never kept anywhere. Reinitialize destroys every entry in ballSlots and hatSlots, so the dummies survive each rebuild and pile up alongside the new ones.

The simplest fix is to keep the dummies in their own list, created next to ballSlots and hatSlots. Each of the four dummies gets added to it as it is created, and Reinitialize destroys that list's entries too. Putting them into ballSlots or hatSlots instead would break the code that indexes those lists as real items. The test in the shop preview suite should run the rebuild and print ballsTransform.children.0.childCount. It should expect 7, a slot for each ball plus one dummy at each end. I probably also need to check that the list is re-created on every initialize so destroyed references don't linger.